In the CSV pattern import routine, the local count of leading rows to skip is named cIterationCount. The name suggests a loop or retry counter, yet the value is really the number of header lines at the top of the CSV file before the step rows begin. Anyone checking the minimum-row test, the maximum-steps limit or the step array indexing has to work out what the number means. Please give it a name that says what it is. Import behaviour must not change at all, since this is part of a wider naming cleanup.

ImportCSVData sets a local int, cIterationCount, to 2 and then opens the CSV file. It uses that value everywhere it needs to skip past the top of the file. It rejects files whose CsvData.Count is below it. It checks that Count minus it does not exceed Pattern.MaxStepsInOnePattern. It sizes the StepData array as Count minus it. It starts the LoadStepFromCSVData loop at it and stores each step at ctr minus it. Finally, it bounds the grid loop that calls InsertStep. In every one of these places the value means "rows before the first step", so a name like headerLineCount fits much better than one hinting at iterations.

I am keeping this as a pure rename of the local variable. I am not turning it into a class-level constant or changing its value, because that would widen the edit. Other files in the same cleanup are also only renaming things: _refGrdPatterns becomes _refGrdSteps, separator spellings are fixed, and Form1_Load becomes Settings_Load. The variable is local and the method is private, so no callers outside this method are affected. I need to replace all seven occurrences. A missed one would fail to compile, which makes an incomplete rename easy to spot.

Behaviour stays the same. A file with fewer than two rows still triggers ERR_PATTERN_POPULATE_CSV. A file with exactly two rows probably yields an empty step array. The max-step comparison still uses a strict greater-than. A regression test should import a CSV with header rows plus N steps and check that N rows reach the grid in order. It should also cover the too-short case and the over-limit case, and confirm the same messages as before.